Many form files in the sale-factor area pile up stale `using` directives. Some name namespaces that no longer exist or that are really static classes, which can break the build or cause name clashes. Trim this file's imports to what it actually uses, so it compiles cleanly and reads clearly.

This file, in the AccountingSystemUI.SaleFactor.Jewelry namespace, imports `BLL.VatLawData` and `AccountingSystemUI.SaleFactor.TabbedSaleFactor` statically. It also brings in `AccountingSystemUI.Desktop`, `BLL.Controller`, `BLL.SRC` and `Resource.Async`. Probably nothing in the file body uses members from these. Other files in the same sweep show the pattern: directives that name classes rather than namespaces, such as `BLL.BLLCommon` and `AccountingSystemUI.Messages`, get rewritten as `using static`. Directives that are dead get dropped. Here I simply remove the six unused imports. I keep the DevExpress, Janus, Newtonsoft, `BLL.LINQ`, `Resource.CommonClass.Log` and `System.Security.Cryptography` ones, which the form likely still relies on.

The risk is an extension method or a nested type that is actually used and was reached through one of the removed imports, for example something coming from the static `TabbedSaleFactor` import. I need to check the whole file for references before deleting. The real test is that the project builds with no new errors or ambiguity warnings, and that the jewelry sale form still opens and saves as before.